The Window1 partial class no longer builds. Several of its files each declare their own copy of the user32 GetDoubleClickTime import, so the same member is defined more than once. In the save-artwork flow and the iTunes track matching, calls go to helper names that do not match the methods the class actually defines. I want the class to compile again with the same behaviour as before: fetching large Amazon images, resizing, saving artwork per the "song already has artwork" setting, refreshing the shown artwork, and matching iTunes tracks. This is needed so the app can be built and shipped.

Window1 is a partial class spread over several files. In this file, and in at least three of the others, there is a private extern GetDoubleClickTime imported from user32.dll. Partial parts share one member set, so each extra copy is a duplicate definition and the compiler rejects the class. One copy in this file has no accessibility modifier and one elsewhere spells out EntryPoint and ExactSpelling. Either way they collide. I am removing the copies in the parts I am touching. Before I finish I still need to search the project for callers of GetDoubleClickTime. If something still calls it, exactly one declaration has to remain. If nothing does, none need to.

The second problem is in the save loop and the iTunes lookup. They call GetImageURLForCommonResult, UpdateLinkToAlbumArtFromOriginalToGiven, JustChangeAlbumArtSize, SaveAlbumArtAsReplaceToAlbum, SaveAlbumArtAsAppendToAlbum, UpdateSavedTrack, UpdateCurrentAlbumArtwork and MatchITunesTrackWithGivenAudioFiles. Those names do not line up with what the class defines. For example, the static FindITunesMusicFileInfo(AlbumTrack, IITTrackCollection) in another part is plainly the track matcher. SaveAlbumArtInFolder's error log names it as the folder-save step. I am pointing each call at the existing method that does that job: GetVideoLargestImageURL, SaveImageCacheFile, ResizeImage, SaveAlbumArtInFile, SaveAlbumArtInFile2, SaveAlbumArtInFolder and FindAlbumArtInFile. The name GetVideoLargestImageURL is unclear for an Amazon large-image lookup. I will check that it takes the track and an ImageSize and returns a string URL before relying on it. I will give SaveImageCacheFile the same check, since it needs to take the track and the new filename.

I prefer retargeting the calls over adding thin wrapper methods with the old names. Wrappers would mean a second set of names for the same operations, and that duplication is exactly what broke the build here. Other parts of the class are already moving the same way. They drop prefixes such as ObteniaUtilities, Helper and Tools and call members on Window1 directly. They also swap names like AddAlbumArtWork, GetListBoxContextMenu and CheckForUpdates for the ones that exist.

The control flow has to stay as it is. The large-image URL is only used when it is non-empty; otherwise the selected result is kept. For resizing, a width or height that is neither auto nor a number still makes Convert.ToInt32 throw into the outer handler. When both are auto, the IsLargerThanResizedImage check still decides. In the switch, Replace, Exclude and the default case all write with the replacing file save and then the folder save. Add uses the appending variant followed by the same folder save. The file save comes before the folder save in every branch. The artwork list is still cleared before the shown artwork is re-read from the file. The album search and the album-artist search both still feed FindITunesMusicFileInfo.

The other parts change in step. Their own GetDoubleClickTime copies go. Their calls lose the static-helper prefixes in favour of members on Window1, such as RemoveDoubleQuotesFromArtistAndAlbumForSearch, IsSupportedFileExtensionForITunes and DeleteFile. Those members probably need to exist on Window1 with matching signatures, and I should confirm that rather than assume it.

Testing starts with a clean build of the whole class. Beyond that, a save of an Amazon result should store the large image when one is found and keep the original when the lookup returns empty. Each IfSongAlreadyContainsArtwork option should produce the right file contents plus the folder copy. Resizing should trigger only past the configured width or height, when both are auto and the image is larger than its resized version, or always when that mode is set. Searching by album and by album artist should both mark tracks as matched exactly once.